Across the configuration business objects project, many source files import namespaces they no longer use. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. The unneeded imports should go, with no change to behaviour or to the build.

This Reporting file has three imports that I believe are unused: jaltaRen.Configuration.BusinessObjects.Extensions, jaltaRen.Configuration.EnterpriseServices.Configuration.Exceptions and jaltaRen.Configuration.EnterpriseServices.Translation. The other imports stay, including the BusRules alias for Csla.Validation.CommonRules and the EnterpriseServices.Configuration, Settings and Types namespaces. The same cleanup covers many sibling files, for example the Exceptions, Util.Extensions, Utility and MediaSync imports of jaltaRen.Configuration.Exceptions.

The main risk is extension methods. If I drop a namespace that only supplies extension methods, nothing points to it by name, yet the build breaks, or a call quietly binds to a different overload. So I trust the compiler's unused-using analysis rather than a text search. I will rebuild the whole solution and confirm it compiles with no new warnings. No behaviour test applies. A clean build is the real check, and the existing tests should still pass unchanged.